The Messdaten container view model in Instandhaltung cannot be built with its services today. Its grid, load-all, cancel, back, add, edit and delete commands are never assigned. Its selection handler and its listener for the Messdaten filter-changed event are never hooked up. The result is that the Messdaten view does not load or react. It should be created through dependency injection the same way the Messwerte and Pendenzen-kontrollieren lists are. It should receive the backend client, localizer, user info, navigation, message box, detail view, logger and event aggregator, and all of its commands should be ready to use.

The class already declares its commands as getter-only properties, such as UpdateGridCommand and AlleDatensaetzeLadenCommand. It also keeps private state for the Messdaten collection, the Messwert ids and the loading flags. Nothing sets any of this up. The getter-only commands can only be set in a constructor, and ContentViewModel expects a CommandCreator. So the class needs a constructor that takes its dependencies, stores them in the existing fields and builds the commands. The CommandCreator types come from the common Prism commands namespace, so that using directive has to be brought in.

I'll follow the pattern the sibling view models use. Read-only commands go through commandCreatorAsync with AsyncTaskStarted and AsyncTaskEnded, so the busy state is driven consistently; that covers UpdateGrid and AlleDatensaetzeLaden. Cancel and GoBack are plain synchronous commands. DeleteMessdaten is async, gated by CanDeleteMessdaten and wrapped with the same started and ended callbacks. AddMessdaten is synchronous, gated by CanAddMessdaten. EditMessdaten is async with CanEditMessdaten but without the busy callbacks, because it probably just opens a detail view rather than loading a grid.

Ordering matters. SelectedItems has to exist before I attach SelectedItems_CollectionChanged, and that handler is presumably what raises CanExecuteChanged for the edit and delete commands. I'll initialise _messdaten and _messwertIds to empty collections, so a grid refresh that runs before navigation supplies ids does not hit null. The event aggregator is only needed to subscribe MessdatenFilterChanged to InstandhaltungMessdatenFilterChangedEvent, so I won't keep it in a field. Unlike the Messwerte list, I won't call SubscribeForReload for SelectedAnlageKnotenChangedEvent. Messdaten belong to the Messwerte that were navigated to, not to the currently selected plant node, so reloading on a node change would probably be wrong. Whether anything else should trigger a reload still needs a look.

A test should resolve the view model from the container and check that every command property is non-null. It should check that delete and edit report cannot-execute with an empty selection and re-evaluate once SelectedItems changes. It should also check that publishing the Messdaten filter-changed event reaches MessdatenFilterChanged. The module's registration and any hand-written construction of this view model may need a check too.